When soil analyses are requested by a single id or by a set of ids, the data layer does not narrow its query to those ids. The single-id and multi-id loading levels should make the database load only the requested soil analyses. Callers then get exactly what they asked for, and loads stay cheap.

In the soil analysis DAL, the SQL parameters for a load are built from the SoilAnalysisFilter and the LoadingLevel. As far as I can tell, the ids that a caller passes for LoadingLevel.SingleIdLoading or LoadingLevel.MultiIdLoading never reach the query. Either the query loads every row the filter allows and the narrowing happens later, or it cannot narrow at all. I want the parameter building in SoilAnalysisDalService.GetParametersForLoadingQuery to branch on the level. SingleIdLoading should supply an @Id parameter, and MultiIdLoading should supply the whole set as @SoilAnalysesIds. Keeping this in one static method lets me test it without a database. The T-SQL probably also needs a matching change so it reads those parameters.

Edge cases: with SingleIdLoading, only one id from the set can be used, so I need to settle which one is taken when the set holds more than one. An empty set under MultiIdLoading should probably return nothing rather than everything. The test should build a two-id HashSet and an empty filter, then assert that @Id appears for SingleIdLoading and @SoilAnalysesIds appears for MultiIdLoading.